The RouterAdmin forms no longer build against the current router interface library. Several shared enumerations there have renamed members. The schedule, task action, condition operator, relative time and delivery profile values now use different names, and the admin code still refers to the old ones. The schedule editing form needs to compile again. It should keep working exactly as it does today: fixed-time versus time-range daily frequencies, and the hourly versus by-minute selection.

The schedule form checks whether a schedule's daily frequency is a fixed run time in two places. It does this when it snapshots the original frequency in the constructor path and when it switches on DailyFrequencyType to pick radDailyOnce. Both places compare against DailyFrequencyType.FixedTime. When the form fills cmbEveryTimeType, it sets index 0 if a TimeRangeDailyFrequency's FrequencyType is TimeRangeFrequencyType.ByHour and index 1 otherwise. The interface library now names these members Fixed and Hour, so those references no longer resolve.

The fix is a straight rename to the new member names with no change in logic. Anything not Fixed is still treated as a TimeRangeDailyFrequency, and the hour-to-index-0 mapping stays as it is. I could add a compatibility alias in the enum or a translation layer. That would only hide the drift, and other admin files need the same kind of rename anyway: the schedule helper's switch, the relative date form's minute and hour items, the SMTP profile lookup, the task action cases and the condition operator list. I'll update those alongside this form. I should probably also check whether the renames changed any underlying integer values, since some of the other forms cast these enums to int for ExecId. A test should confirm three things: a fixed-time schedule opens with the once-daily option checked, an hourly time-range schedule selects index 0, and a by-minute one selects index 1.